The MultiBaseCS export no longer builds. The table enumeration in clsTables now names its members after the database tables, and the person-type values have moved into the shared base-class enums. The export code still refers to the old names. As a result, the export cannot gather the GUIDs of deleted master-data rows (places, regions, observers, origins, collections, atlases, literature) or of the central ("Zentrale") observers. The export should compile again and collect exactly the same records as before, so that exported files still carry deletions and central observers correctly.

AddZentralen builds a SELECT on tblBeobachter. It filters ID_Personentyp with an IN list made by joining enumPersonTyp.ZENTRALE onto the SQL text, then hands the result to GUIDs.AddDataTable under the alias GUID_Beobachter. The routine below it switches on a clsTables.eTables value. For each of GEOMETRIE, REGION, OBSERVER, Herkunft, SAMMLUNG, ATLAS and LITERATUR, it runs a "WHERE Flag_Deleted=1" query against the matching table and adds the GUID column. The SQL is fine. What no longer works is the set of names the code switches on and joins into the SQL.

The cause is a rename. clsTables.eTables now names its members after the physical tables: tblGeometrie, tblRegionen, tblBeobachter, tblHerkunft, tblSammlung, tblAtlas, tblLiteratur. The old mixed-case names, some in upper case and some not, are gone. The person type is probably defined only in NORNERIO.MultiBaseCS.BaseClasses.clsEnums.ePersonentyp now, where the central observer is BirdBase_Zentrale. So each Case label gets the member that carries its own table's name, and AddZentralen uses the new person-type member.

For the person type I wrap the value in CInt before joining it into the SQL string. That way the text plainly holds the number ID_Personentyp expects, and does not depend on how an enum turns into a string. I still need to confirm that BirdBase_Zentrale has the same numeric value the old ZENTRALE constant had. If it differs, the query quietly returns the wrong observers or none at all. I could instead keep the old enum members as aliases inside eTables, which would keep this file untouched. I don't want to: two names for one table invite the mixed spelling this rename is meant to end, and every other caller is moving to the table-named members anyway.

The SQL strings, the aliases and the column names passed to AddDataTable stay as they are. The comment in AddZentralen says the alias must match the AddDataTable column, and that still holds. The Select Case has no Case Else in the part I am editing, so any table that isn't listed adds nothing, the same as before. The mapping has to stay one-to-one. Swapping, say, tblRegionen and tblGeometrie would still compile but would collect the wrong GUIDs.

The same partial class calls ExportTable with eTables members elsewhere: the FFH exports, the user table and the Beobachtungen table, the last only when ExportDeleted_Beobachtungen is set. Those calls need moving to the new members too. Unlike here, the old and new names there are not obviously the same table, so each one needs checking against what clsTables now defines. Any other code that still uses enumPersonTyp or the old eTables names needs a look as well.

A test should run on a fresh PostgreSQL session, built the way the new Part003 tests build theirs. It should insert a row with Flag_Deleted=1 into each of the seven tables, plus one observer whose ID_Personentyp is the central type. It should then check that the deleted-GUID collection for each eTables member returns exactly that table's GUID, and that AddZentralen picks up the central observer and no others. That pins both the table mapping and the numeric person-type value.